The evidence tests each carry their own copies of small helpers: field access, the status line text, and German resource texts formatted for de-DE. Other test classes carry slightly different copies of the same helpers. Each class also clears the saved settings itself so that the program starts in German. On top of that, one theory drives the evidence calculation directly and repeats what the UI-driven tests already check. I want one shared set of helpers, a fresh German start for every run by default, and each check made once, through the program as a user sees it.

Today EvidenceJobTests has a constructor that deletes ProgramRun.SettingsFile, so that whatever language an earlier test picked does not carry over. It also defines F as a wrapper around ProgramRun.Field, Status to read labelControlMsg inside statusControl1, and Text, which formats ProgramRun.Common(key, "de") with a de-DE culture. Where a text needs no arguments, some tests call ProgramRun.Common(..., "de") directly. The main window test class has its own F, C, Status and Wrong helpers. So the same idea is spelled several ways, and each test class has to remember the settings reset.

I am moving the reset into ProgramRun.Run: it deletes the settings file before every run unless a test opts out with KeepSettings. This is stricter than the constructor, which ran once per test. A test that calls Run twice used to see the first run's settings in the second; now it only does so when it asks for that. ProgramRun also gets a shared German Text(key, args) that formats only when arguments are given. With that, the bare Common calls become Text(key) without changing meaning. A resource text that contains braces and no arguments is no longer pushed through string.Format, where it could throw. Here I import ProgramRun statically and drop the local F, Status and Text. Probably F and Status in ProgramRun need a look to make sure they match the local versions exactly.

The theory CalculationCombinesTheLoadsWithTheirFactors sets Global.cdb and Global.project by hand, builds an Evidence with null and calls DoCalc. It duplicates checks the toolbar tests already make on the shown fields. The UI tests assert 137,81 against 450, 83,75 against 344,61, the stirrup 9,30, 21,75 against 222 for P2, and the fatigue check being not needed. Two things only the theory pins are the full combination list for P1 and the count of 16 for P2. I carry those into the UI tests by reading Global.evidence.combList inside the run body and asserting after Run returns. That way the sorted, rounded values 68.75 through 137.81 and the count of 16 still hold, but now through the real program start.

The gap after dropping the theory is A_konstr_laengs_ec2 (8.62), M_d_max and the direct newCalcNeeded check. None of these appears in the UI tests in this file. I accept that, or I check whether another test covers them, rather than keep a second path into Evidence that bypasses MainForm.

In the dimensioning error theory, three rows repeat states the dimensioning test already reaches through the controls. These are too_small with 1, and durchmesser with (1, 2) and with (1, 3), which match states[0] to states[2]. I remove them so each message is pinned in one place. The rows that remain are missing, pos2_required, durchmesser with (3, 2), too_small with 3 near the 2.36 limit, pos3_dist_small and the valid case.

Alongside this, the main window tests switch to the shared helpers and build their project file from EvidenceJobTests.P1, while ReportSectionTests loads ProgramRun.ShippedProfileDb. The tests should pin the combination values and count as above. They should show that every run starts German without a per-class reset, and that the message assertions still match when built with Text.